The audio player's reference to the ProHunts view is named ProHunsInstance, which misspells the view it points to. The misspelling makes the playback code harder to read and harder to search for. It is part of a wider spelling cleanup in the project. The field should carry the correct spelling throughout the class, and sound playback, the playback timer and the play button should behave exactly as they do now.

AudioPlayer keeps a private ProHunsInstance field, set in its constructor from the ProHunts view. The code that handles the end of a sound uses it heavily. When InvokeRequired is true, that code sleeps for 1000 ms and then marshals playbackTimer.Stop and EnablePlayButton onto the UI thread through Invoke. Otherwise it checks IsRegularSoundPlaying, and if that is true it stops the timer, re-enables the button and calls TestNukeAudioStream. Nothing there is broken. The only problem is the dropped "t", which makes the field a poor match for its type and easy to miss in a search.

I'm renaming it to ProHuntsInstance so it mirrors Views.ProHunts. I'm keeping the existing PascalCase style rather than switching to a camelCase or underscore-prefixed private field, so this stays a pure spelling fix in line with the rest of the cleanup. The same cleanup corrects MaxPrimaryCategorys and tidies some variable names elsewhere. Because the field is private, every reference lives in this class. I still need to check the whole file for other uses, such as earlier sound pack functions that touch the view, and rename them too. The compiler will flag any I miss, so a partial rename cannot slip through.

No runtime behaviour should change. The sleep, the thread-dependent branching, and the order of stop, enable and stream cleanup all stay as they are. Verification is mostly a clean build. A playback test should still confirm that the button re-enables and the timer stops when a sound finishes, whichever thread raises the end-of-playback event.